The shared exception types in Fenmerex.WP.Common.XCut are being renamed from the "Sre" prefix to the "Sylelia" prefix, namespace included. Every consumer has to follow, or the Programmer and SE5000CS libraries stop compiling. This page view model's incorrect-tacho guard still uses the old namespace and old exception names. It should use the new ones and behave exactly as before.

Right now this view model imports Fenmerex.WP.Common.XCut.SreExceptions. During page setup it hides the home button and then calls sensorSettingsModel.ValidateTachoType(). If that returns false, it throws SreException with the message "Incorrect Tacho Connected", EnumErrorCode.IncorrectTachoConnect and a fresh SreAppExtendedExceptionInfo. Once the common exception library moves to the SyleliaExceptions namespace and the types become SyleliaException and SyleliaAppExtendedExceptionInfo, both this using directive and this throw stop resolving.

The fix is a straight rename. I swap the using directive and the two type names and leave the message text, the error code and the empty extended info unchanged, so callers and any catch handlers see the same data. I could add a type alias to keep the old names compiling, but that would only hide the rename, and the sibling MKII pages, the K-line data provider and the SE5000CS provider are all moving to the new names anyway. Catch blocks elsewhere that name the Sre types, such as the SreCommunicationException handler in the data provider, need the same treatment, and that still needs a full-solution search. A test should confirm that a failed tacho-type validation throws SyleliaException carrying IncorrectTachoConnect.